The wrapper class for AddCameraControlStateAction no longer compiles. It writes to blendInAnimationCurve, blendOutAnimationCurve, overrideBlendInParams and overrideBlendOutParams, and the underlying action now exposes these fields under different names. The setters need to target the current fields so the wrapper builds and keeps configuring camera blend settings.

Each setter in this wrapper writes straight through to a field on `__instance`. The action's blend fields have been renamed: the curves are now blendInCustomCurve and blendOutCustomCurve, and the override flags are overrideBlendIn and overrideBlendOut. Writing to the old names fails to compile. Even if it compiled, the values would never reach the fields the camera code reads. I am keeping the wrapper's own property names as they are and only pointing each setter at the renamed field. Renaming the wrapper properties too would break whatever binds to them, and the field rename is the only need here. I still have to check that the new fields have the same types as before (an animation curve and a bool) so the assignments type-check.

Other wrapper setters stay untouched. I should search the project for any remaining references to the old field names, probably in serialized data or other binding code. A useful test sets each wrapper property and confirms the matching renamed field on the action holds that value.